The query form's two print menu items, print and print preview, each go through a private helper that fills in the report header array and sets up the report printer by hand. Other forms print a grid the same way, so this is duplicated work that can drift apart. I want this form to use the project's common grid-printing path. The unit name, title, date-range line, document count, landscape paper and the print-versus-preview choice must all stay as they are now.

Today `PrnGrd(view)` builds a five-slot `tStr` array. Slot 0 is `pDanweiName`, slot 1 is `Me.Text`, slot 2 is the "查询范围：" line built from `DTPfrom` and `DTPto` as yyyy-MM-dd, slot 3 stays empty, and slot 4 is `StatusBarPanel1.Text`. It then assigns `DataGridView1` and the array to `rptPrnClass`, sets `initPaperHeng = True`, and calls either `PrnGrdResultView` or `PrnGrdResult`. `mnuPrint_Click` and `mnuPrintView_Click` are one-line wrappers around it. This sequence is boilerplate that the shared `PrintRpt` helper is meant to own, in the same spirit as `IdtNumberPrefix` now reading through `AllTablesValue`. I plan to delete `PrnGrd`. One handler will cover both `mnuPrint.Click` and `mnuPrintView.Click` and pass `sender Is mnuPrintView` as the preview flag, so I don't need two near-identical handlers.

The mapping has to be exact. `Me.Text` and the range string go in as title and subtitle. `Nothing` fills the unused slot 3, and the status text is the count. The unit name is no longer passed, so I still need to check that `PrintRpt` fills in `pDanweiName` itself and also turns on landscape paper the way `initPaperHeng = True` does here. If it does neither, the printout changes silently. `mnuPrintSet_Click` stays untouched. A test should trigger both menu items and confirm that preview opens only from `mnuPrintView`. It should also check that the header shows the unit, form title, date range and status count in the same positions, on landscape paper.